The pump automation service still depends on the shared Business library only for a few small types, such as the nozzle status. The "no online identification" mode is also spelled differently in different drivers (Nenhum in some, NaoUsa in others). The service should build and run without that dependency, and every driver should agree on a single name for that mode. Behaviour must not change.

In this file, obtemStatusBico returns Business.Plataforma.TipoStatusBico. It falls back to Business.Plataforma.TipoStatusBico.Erro when the sensor index isn't found. The file keeps a using Evnolia.Business for that. The price-change guard throws the wrong-lado-layout exception when possuiAlteracaoPreco is set and tipoIdentificacaoOnline is neither Nenhum nor Atendente; the exception is then caught and only logged. Elsewhere the same "disabled" mode is written as Nenhum in the LanbeFen and Eztech loops but NaoUsa in another LanbeFen file. That is the same concept under two names, and it only holds together because of where each enum comes from.

I'll drop the Business import and refer to TipoStatusBico unqualified. This probably depends on a TipoStatusBico with an Erro member being reachable from this namespace; I still need to check that, because this file won't build without it. I'll rename the disabled member to NaoHabilitada everywhere, and do it in the same pass as the other drivers, so that no old Nenhum or NaoUsa reference is left to break the build. The comparison logic stays identical: the layout check still exempts both the disabled mode and Atendente. A test should pin three cases. With a price change, a wrong layout and Cliente-style identification, the exception is raised. In the disabled or Atendente modes it isn't raised. An unknown sensor still yields Erro.